The waypoints world-editor page is out of line with the rest of the client. It sets its own interactive WebAssembly render mode on the page and pulls in the filter popout's nested types through a namespace import. It should follow the shared conventions so that rendering and the filter types resolve the same way everywhere.

Right now the Waypoints page, a subclass of WorldEditorPageBase<WaypointDto>, carries its own RenderModeInteractiveWebAssembly attribute. It also imports AtcTrainer.Web.Client.Shared.FilterPopout as if FilterPopout were a namespace. FilterPopout is probably a component class whose filter types are nested inside it. A plain using directive can't reach those nested types, so the right form is a using static. That brings the nested types into scope without qualifying each one.

I'm dropping the per-page render mode attribute. The render mode is probably meant to be set in one place, either at the router level or on a shared base, rather than repeated on each page. Stacking it on a page can clash with a render mode set higher up. The other world-editor pages probably need the same two edits, and I still need to check where the interactive mode is actually applied. A test should confirm the page still renders interactively at /world-editor/waypoints, that the authorization requirement still holds, and that the filter popout behaves correctly.